The component's locked-state drawing code casts the result of the gray conversion to Bitmap in two places, although the conversion probably already returns a Bitmap. The redundant casts clutter the code and can raise analyzer warnings. Remove them without changing rendering behaviour.

In both places where `Locked` applies, `bitmap` is reassigned to the result of `VALBERA.Windows.Drawing.ImageConverter.ConvertToGrayWithoutDefaultKeyColor(bitmap)` with an explicit `(Bitmap)` cast. Since nothing else in the project changes, the converter probably already declares `Bitmap` as its return type, which makes the cast a no-op. I still need to confirm that signature. If it returned `Image`, dropping the cast would break the build. I will check it before editing rather than assume.

This is purely a cleanup. I am not touching the surrounding logic, including the ordering and disposal behaviour the nearby comments describe. Those are separate concerns and should not ride along with a cast removal. No new test is really needed. A successful compile, plus an existing rendering check of a locked item, if one exists, showing the same grey output, is enough to pin it down.